The XML doc comments around SchemaID and Columns are out of place. SchemaID carries two summary blocks, one of which describes the report's columns. Columns has no doc at all. The comments should sit on the members they describe so that IntelliSense and the generated docs read correctly.

Right now two summary blocks sit back to back above SchemaID. The first describes the report's columns as a layout reads them: the selected columns, then the total-on columns. The second correctly describes SchemaID as the column set the columns are resolved against, not stored. The columns summary was probably meant for the Columns property just below, but it landed in the wrong place. That leaves SchemaID with a duplicate summary, which the compiler may warn about and which muddles the docs, and leaves Columns undocumented.

The fix is to move the columns summary, with its text unchanged, down to sit above Columns. SchemaID then keeps only its own summary and its NotMapped attribute. I'd rather move the comment than merge or reword it, because both texts are already accurate for their members. Nothing else depends on doc comments, so there's nothing at runtime to test. At most, a clean build shows the duplicate-summary warning is gone.